Two problems in the simulation. First, loading always reads the data identified by "0" no matter which file name is requested, so the user cannot open any other project. Second, a chain link with fewer courses than the simulation height should repeat its courses rather than fail. Both are needed so real, varied project data loads and simulates correctly.

Right now LoadData takes a fileName but hands DataManager.LoadData the literal "0", so the argument is ignored. The fix is to pass fileName through. Separately, in the per-bar setup loop, both the straight check and the "Course down" loop index curChainLink.courseList[j] directly for j up to context.nHeight. If a chain link holds fewer courses than nHeight, that indexing probably throws. The second loop already reads the next course through GetCourseClamp(j + 1), so the helper exists and is the obvious match. I'll use GetCourseClamp(j) for the current course in both loops rather than adding bounds checks or a modulo by hand. I'll also update the comment so it says the straight test runs over the repeating chain. I'm inferring the repeating behaviour from the name GetCourseClamp, and I still need to check that it wraps rather than clamps to the last course.

Other files change alongside this. DataManager now reads runin from attribute 6, and the UIs parse cpc as float. Neither of these touches this method directly. Tests should load a file name other than "0" and confirm that file's data comes back. They should also run a chain link shorter than nHeight and check there is no exception. Finally, they should check that straight and InitChainLinear selection match the repeated courses.